The test comments begin with short codes such as "B2" or "C3 error path". These codes point at a numbering scheme that nobody reading the tests can look up. Each comment should simply say in plain words what behaviour its test pins down, so it makes sense without the scheme.

In this file, two `[Fact]` comments start with such a code. One is "B2:" on `DeviceStatesArePutToDeviceStatus`. The other is "B2 error path:" on `RefusedDeviceStatusIsRetriedThenReported`. The text after each code already describes the behaviour fully. One says idle, locked and back-at-the-desk states are put to the device status resource. The other says a refused status is tried three times in all, then reported once. So I only need to drop the prefix and keep the description. In the other test files, a bare code can also just go. Where the code carries meaning, as with "C2 suggestions" or "C3 by profile id", I'll put a short plain phrase in its place rather than lose the context.

This is purely a change to comments. The test names, attributes, server answers and assertions stay exactly as they are, so test behaviour cannot change. Other test files use the same prefixes and need the same treatment. I still need to search the project for any remaining references of this kind.